The replication services no longer build against the current export/import and entity libraries. Partial project export still requests an export context kind that is gone, and the organization scan in the XMI check is called with an outdated parameter form. The code needs to compile again and keep exporting partial projects and detecting full-organization files as before.

Right now the partial export builds an XmiExportInfo with ExportContextKind.InternalContext. CheckForFullOrganization declares a XmiFileOrganizationInfo and passes it to ScanXmiForOrganization as an out argument. Both appear to have drifted from the referenced export/import API, which looks like it now exposes ExportContextKind.Project and takes the organization info by ref. The sibling services are being adjusted the same way: ExportContextKind.Project, ImportType.Compare, new ConflictKind names, ExportType.Default. So this is alignment work, not new behaviour. I will use Project for the context kind, matching the element export. I will also initialise the info variable to null, since a ref argument has to be definitely assigned before the call.

One edge case needs a look. After the call the method reads fileBasedOrganizationInfo.Uuid directly. If the scan can leave the ref value null, that read would throw. I still need to check whether ScanXmiForOrganization always assigns it. A test should confirm that a partial export still succeeds with the Project context. It should also check that CheckForFullOrganization returns true only when both Uuid and OwnerUuid are non-empty.